At checkout, the reminder to bring in photographed scripts for collection is decided by the wrong kind of order item. It should appear exactly when the order holds a photo script. Otherwise customers with photo scripts miss the reminder, and others may see it when it doesn't apply.

The checkout view model watches Order and sets ShouldShowPhotoScriptCollectionReminder when any order item's GetOrderItemKind() equals OrderItemKind.ConsignmentScript. The reminder is about photo scripts, and the item kinds now map from source ("photo_script" gives PhotoScript), so the check has to compare against OrderItemKind.PhotoScript. ConsignmentScript probably no longer exists in the enum. I'm keeping the rest of the pipeline as it is. WhereNotNull skips a null order, and the == true comparison still treats a null OrderItems list as "no photo scripts". I'm not matching on the canonical Medication group, because that would also catch paper and electronic scripts, which don't need the reminder.

The Prescriptions using appears unneeded, so I'm dropping it, though the build should confirm that. A test should check that an order with a "photo_script" item turns the reminder on, and that orders with only paper or token scripts, or with null items, leave it off.